The running totals in the quarterly bracket calculation have names like i_temp__old_fiz, k_temp__old_fiz, i_temp__new_fiz, i_temp__ip_fiz and k_temp__ip_fiz. Nothing in these names says which bracket each one follows, so a comment has to spell out the mapping. They also do not match the _15/_18/_20/_22 suffixes on the fields they track, which makes the formulas hard to check. Please rename them so that each name plainly shows its bracket and lines up with those fields. Every computed amount must stay exactly the same.

The method keeps five decimal running totals, declared together and set to zero before the declaration-type branches. In the branch with a single 650,000 threshold, only two are used. i_temp__old_fiz follows the base bracket (A80, A100, A130 and their V counterparts), and k_temp__old_fiz follows the _15 bracket. In the five-bracket branch (312000, 390_000, 2700000, 6000000, then the rest), the same two variables follow the base and _15 brackets. i_temp__new_fiz follows _18, i_temp__ip_fiz follows _20 and k_temp__ip_fiz follows _22. Increases are capped by the room left in a bracket (threshold minus total). Decreases are drained from the highest bracket down, each capped by what that bracket's total holds.

The trouble is entirely in the naming. The i/k prefixes and the old_fiz/new_fiz/ip_fiz parts do not correspond to anything in the bracket scheme. The reader has to lean on an explanatory comment to know that k_temp__ip_fiz is the _22 bucket. Checking a line such as V110_20 = Min(i_temp__ip_fiz, ...) means translating the name in your head every time, and mismatching a total with the wrong bracket would be an easy mistake to miss.

I'll name each total after the suffix of the fields it accumulates: total for the unsuffixed base bracket, and total_15, total_18, total_20 and total_22 for the rest. Every formula then reads symmetrically. A130_18 is capped by 2700000 - total_18, and V140_22 drains total_22. The mapping comment can shrink to one sentence saying the suffix names the bracket. I considered folding the totals into an array or a small struct indexed by bracket, since the repeated fill and drain blocks invite a loop. But that rewrites every formula and the order of the subtractions, including the fourth-quarter step where both PatentPaymentSum and TradeTaxSum are subtracted in every part. A plain rename keeps the arithmetic character-for-character the same and is easy to review.

The things to watch are scope and coverage. The new names are generic, so I still need to check that the method has no other local, parameter or field already called total or total_15 through total_22, where a rename could quietly shadow or collide. Every use has to be replaced in both branches: the initial assignments from the A80 fields, the += after each rise, the -= after each drop, and the reads in the fourth-quarter step, which still does not update the totals afterwards. The zero initialisation at the declaration stays, so in the single-threshold branch total_18, total_20 and total_22 remain zero and unused, just as their old counterparts did.

Nothing else in the method needs to change. The comments that explain the rules (filling order, draining order, why the last quarter leaves the totals alone) already speak in terms of brackets and suffixes, so they read more naturally afterwards. Only the sentence that maps the old names to brackets needs rewriting.

Since the change must not alter behaviour, a test should fix the outputs against the worked examples in the comments. In the five-bracket branch, N51 = 1,000,000 and N52 = 1,100,000 should give A100_18 = 100,000, and a drop from 1,000,000 to 900,000 should give V110_18 = 100,000. In the 650,000 branch, a _15 total of 50,000 with N51 = 700,000 and N52 = 620,000 should give V110_15 = 50,000 and V110 = 30,000. A sequence that rises and then falls across all three steps in each branch would confirm that the totals still carry over between quarters.